On an empty formula table, as the sample database ships it, the first formula module cannot be created in KASFO080. Typing a number in the number field and pressing Enter fails. A user should be able to enter the first number, land in the name field, and save the name, formula and variable with F8.

Two places in this file assume at least one formula row already exists. In L_ANL_NEU the new entry is appended to dtFOR only if the last row's FNR, compared as a number, is below H_NUMMER.Value. With an empty list, reading the last row fails. In the lookup, the number of the entry shown is read from dtKASFOR.Rows(0) before dtKASFOR is replaced, and with no entries that row does not exist. I am guarding both spots rather than seeding a dummy row. An empty list just takes the first entry. With nothing shown, the template number becomes "0", the same placeholder L_ANZ uses. dtFOR must then be created before the loading code. At present it is built after L_PB_ANZ, possibly too late or not at all when nothing loads. L_ANZ also pulls the cursor back to H_NUMMER; that should only happen on level 1.

A test starts from a fully cleared KASFOR and enters number "1" with Enter. It checks that no error occurs and that BEZ holds the focus before any fields are filled. It also checks that F8 stores BEZ, HFOR and VAR01 under "1".